The test stub for the client's resources turns every text into just its key in brackets and drops its arguments. Tests therefore cannot tell whether a message carries the right values. The About test, for example, cannot check that the version, server and database names actually appear. The stub should keep a text's arguments so tests can assert on them.

Right now Resources.GetString in the test build returns only $"[{name}]" and ignores args. So the About test can only assert that "[About_DataBaseName]" and "[About_ServerName]" are among the shown texts. It would pass even if the form put the wrong values in, or none. It also never checks the program's version. I want a hidden text to be its key followed by its arguments, joined with spaces, with each argument passed through ToString. A null argument goes through a?.ToString() and adds nothing but the space. I'm keeping the argument list flat rather than formatting it into a template, because the real formats aren't part of the sources. Key-then-arguments stays predictable enough to assert on.

Every existing assertion on a formatted text now has to include its arguments. That covers the delete message with "[Caption_Delete]", the tooltip with "pumps.xml", and the file-not-found warning with the path. In the About test I'll rename the test and assert the exact database text, built from ClientKernel.Application.LoginParameter.DatabaseName. I'll also assert the server text "(local)". For the version I'll only match a "\d+\.\d+" prefix, so that build numbers don't break the test.